In this parameter dialog the buttons do the opposite of their captions: 确认 throws the edits away and 取消 applies them. The period drop-down also offers 半年, which matches no period the charts support, and has no 分笔 (tick) entry. Users should get buttons that do what they say and a period list of real periods.

Right now btnOK's Click is wired to CancelDialog and btnCancel's to ConfirmParameters, so the handlers are swapped. I'll rewire each button to the handler its caption names. I won't swap the captions instead, because the captions and button names already agree and only the wiring is wrong. Sibling dialogs have the same fault (an OK button that goes through btnCancel_Click), so I'm correcting those together to keep the dialogs consistent.

For comboBox1, the sibling dialog's K-type list now ends with QUARTER, YEAR and TICK and has no half-year entry. So this list keeps 周线, 月线 and 季线, drops 半年, keeps 年线, and adds 分笔 last. The item count doesn't change. The selection is probably read by index, though, so the position of each entry matters, and whatever maps that index to a period still needs checking against the new order.

Tests should check three things: 确认 applies the parameters and closes the dialog, 取消 leaves them untouched, and choosing 年线 or 分笔 gives the year or tick period.